The UV-transformed surface wrapper reports the wrong UV domain. Its output domain corners are mapped with the forward UV transform instead of its inverse. Also, a freshly constructed wrapper never records its surface's periodic UV domain as the input domain. Any non-identity transform gives wrong parameter bounds downstream, and this needs fixing.

The constructor stores the surface and resets m_mUVTransform to identity. It leaves m_sInputUV untouched, so the input domain stays at whatever default it had rather than the surface's PeriodicUVDomain. When the surface is non-null, I want to seed m_sInputUV from PeriodicUVDomain there. I'm guarding the null case because the constructor may be called without a surface. Probably the property setter for Surface has its own handling, but that still needs a look.

In the domain computation, the min and max corners of sTempUVDomain are put in homogeneous form with a third component of 1. They are then multiplied by m_mUVTransform. The routine already has an mInverse available, and the corner mapping needs the inverse direction. Using the forward matrix agrees with the inverse when the transform is identity, which is why this went unnoticed.

The fix is to use mInverse for both corners. I'm not inverting a second time or changing the matrix convention. A test should apply a translation and a scale and check that the new min and max equal the inverse-mapped corners. For a rotation or a negative scale, min and max may swap, which is worth checking too.